In the shop's buy-sending code, the local variable names are misleading. A boolean is called `petType`, while the actual pet type is called `bugPetType`. Readers can easily mix up the arguments to the buy message. Names should match what each value is, with behaviour unchanged.

Right now the send method does three things. It reads the verification code from the UI_BuyVCC input field. It looks up the goods entry by parsing `pos` as an index into `GDMgr.Instance.m_lGoods`. It then passes `bugPetType`, `vcc` and a `false` boolean called `petType` to `CreateBuyMsg`. The int is the real pet type, and the bool is some other flag. I plan to rename the int to `petType` and the bool to `noPassword`, since I understand that is what the third argument means. I still need to check the parameter names in `CreateBuyMsg` to confirm this.

This fits a wider naming cleanup. Elsewhere `m_iCoins` becomes `m_sCoins` and `m_bMusicChange` becomes `m_bMusicOn`. I'm only renaming here, not adding a named argument or a constant, so the call order and values stay exactly as they are. The `int.Parse` on `pos` still throws on non-numeric input, as it does today. A test should confirm that the message sent for a given `pos` and verification code is byte-for-byte the same as before.